The stats module builds its directory and file paths with Windows backslashes. On Android, iOS, macOS and Linux this gives a single oddly named file or a path that can't be found, so stats logging breaks outside Windows. Paths need to resolve correctly on every platform Unity targets.

Right now DirPath is made by appending a backslash and "stats" to either Application.dataPath (in the Windows editor) or Application.persistentDataPath (everywhere else). LogFilePath and SignFilePath then append another backslash plus AppId. On any non-Windows runtime the backslash is an ordinary character in a filename, not a separator. Since the else branch covers every case except the Windows editor, non-Windows included, this breaks on every non-Windows device.

Unity's paths already come back with forward slashes, and Windows accepts forward slashes too, so swapping every separator to "/" fixes all targets with the least change. Path.Combine would also work, but it mixes in the platform separator on Windows, while plain "/" keeps the strings uniform with Unity's own paths. Other files in the stats code probably build paths the same way, and those need a look. A test should check that on a non-Windows platform the directory is created and the log and sign files end up inside it.